In the admin page that saves XSL parameters for a subscription, the service result is held in a variable called `x`. That name says nothing about what it holds, and the same vague naming appears across other admin pages. The result should get a descriptive name so the save path is easy to read and maintain. Page behaviour must stay the same.

When every parameter parses, the handler calls `CoreService.Default.SetXslParams` with the SubscriptionID taken from the query string, the parameter array and the consumer ID. It stores what comes back in `x`. It then checks `x.IsSuccess` and either shows "Verdier lagret" or shows the error text followed by `x.Message`. The single letter hides that this is a service response. I'll rename it to `result`, which fits because it is read only for its success flag and its message.

This is a rename only. The call, the arguments, the branch and both message strings stay exactly as they are. Related pages get the same kind of cleanup, such as `staticService` becoming `consumerService` and `missingIs` becoming `missingSequence`. I'll rebuild and confirm nothing else refers to `x`. No new test is needed. A save that succeeds and a save that fails should still show their usual messages.